The code references an old console-mode flag and an old line-ending constant that the project is retiring in favour of clearer, centrally named helpers. These references need to follow the new names so the project keeps building, while unresolved-assembly reporting and WPF detection keep behaving as before.

Two spots still depend on old names. `ReportUnresolvedAssemblies` only does its reporting when `AppUI.IsConsoleMode` is true, as its comment says to do nothing for a GUI converter. `SnippetReferencesWpf` feeds `ReferencesWpf` a flag that is true only when the code contains "Imports System" followed by `CodeText.LineEnd`. Across the project, names are being moved to readable ones: `FrameworkTypeInfo.LoadAssembly`, `StringFunctions.ReplaceAt`, `App.SourceLanguage`, `DimConversionTypes.Global`. These two places need to follow, so I'll switch to `AppUI.ShowConsoleUI` and `StringFunctions.NewLine`.

I'm only renaming, not adding wrappers or aliases that keep the old names alive. I still need to confirm that `ShowConsoleUI` means the same as `IsConsoleMode`, so GUI runs still skip reporting. I also need to check that `StringFunctions.NewLine` is the same string as `LineEnd`. Otherwise the exact "Imports System" line match would change. A test should check both cases: a snippet whose import line ends with that newline should set the flag, and one without that line should not.